When a sport is selected in the games list and the view model returns no projections or no games for it (a null result), the list never loads data and the progress bar never appears. A null result for a sport should be treated as empty so that a refresh is triggered.

The check in this fragment decides whether to show the progress bar and call UpdateData for the sport. The first clause covers the case where both gamesBySport and projectionsBySport are empty overall. The second clause compares GetProjectionsForSport(sport)?.ToList().Count and GetGamesForSport(sport)?.ToList().Count against zero. When either getter returns null, the null-conditional makes that value a null int?. In C#, comparing a null int? with <= 0 gives false, so the whole clause fails. A sport with no entry at all is therefore treated as if it already had data, and nothing gets fetched.

I want a missing sport to count as zero items. Coalescing each count with ?? 0 before the comparison does exactly that and keeps the rest of the condition the same. I'm not changing GetProjectionsForSport or GetGamesForSport to return empty sequences, because other callers may rely on null. A test should cover two cases: both getters returning null for a sport, and one getter null while the other is empty. Both should lead to UpdateData being called. A sport that has items in either list should still skip the update.